Fighter controls misbehave in a few ways, and this affects this fighter and the others too. On a networked match, catch (R or both right sensors) and block (B or the centre inputs) either work only for player1, or here for both fighters at once. A client player controlling player2 cannot catch or block. The down-forward crouch fires with the stick only around the midpoint on osx. Holding E does not keep the fighter down because vniz keeps easing back. The cb11 combo step can advance without the left leg sensor. Each fighter should respond only to its own local player and to the intended inputs.

In this script, the R-or-right-sensors check sets catch with no owner check, and so does the B-or-centre check for blocking. Whichever machine presses the key drives both fighters. The sibling fighters gate catch on name == "player1" only. That is wrong the other way round: on a client the local player owns player2, so they can never catch. The rule I want is the local fighter: player1 when not Network.isClient, and player2 when Network.isClient. I'm putting the same expression on catch and block here, and on the catch checks in the other fighters, so they all agree.

Precedence matters. The input test is already an OR with an unparenthesised && inside it ("R alone, or both right sensors"). I have to wrap the whole input test in parentheses before ANDing the owner check. Otherwise the owner check attaches only to the sensor branch, and R would still trigger on both sides. I'll update the comment to say "local fighter".

The crouch-forward condition uses osx > 0.49f. That probably lets a stick sitting near 0.5 count as pushed forward. Raising it to 0.51f requires input past the midpoint. The easing-back branch lerps vniz to 0 whenever osy == 0 and Z, X and C are up. E also drives vniz toward -1, so holding E on keyboard makes the two branches fight within a frame. Q probably has a similar role, so both get added to the released-keys list. The same two edits go into Jeff, Collapse, LeeWay, Ralph and the unnamed fighter, to keep the roster consistent. The cb11 combo step now also requires sensupravnogi.left, so a stale cb11 flag alone doesn't advance combo1. The unnamed fighter needs that too.

For testing, check catch and block in three setups. Offline or on the host, only player1 reacts. On a client, only player2 reacts. Pressing R on the host must not set catch on player2. Holding E with osy at 0 should leave vniz near -1. osx at exactly 0.5 with osy below -0.2 should not trigger the crouch-forward branch.